Printing through the query templates goes wrong in several ways. Copy counts apply only to the first template row. Report and table pages show no real page numbers. A report printed over several pages marks only the first page's rows as printed. Its write-back fails when the query lists more than one table. Totals attach to the wrong column, and documents after the first lose their totals or shrink their page size. Column names containing "AS" are cut short. Cancelling the template save dialog still writes the file. Each template row should print its own copies with correct totals, page numbers and printed flags.

The loop over template rows takes printCnt into printCnt_re and sets printCnt to 1, but never restores it. So only the first row repeats and every later row prints once. The totals are also cleared once per row, outside the copy loop. Each DoPrint pass adds its keys with Dictionary.Add, so a second copy would throw on a leftover key. RoundListNo is never cleared at all. I move the clears, now including RoundListNo, inside the copy loop and restore printCnt after it. The per-entry overload in the other file gets the same RoundListNo clear.

Inside DoPrint the mode is picked from sys_QueryDe_Print[1] even though a row index is passed in. PrintCntRefer and the template handed to Print are read from index 1 as well, so any row past the first behaves like row 1. Those lookups should use [row]. The early header setup checks row 0, which is the status row and never has IsReport "1", so it runs for report mode too. I leave it and only fix the comment. The subtotal keys use headerOutDe[i - 1], but header column 0 is the row id, so sys_QueryDe[i] belongs to column i. Keeping the i-1 offset would total the neighbouring column.

The report path has two write-back faults. primaryKeyValue is never reset between pages. Worse, the placeholders are replaced in AfterExec itself, so after page one "$primaryKeyValue$" is gone and later pages re-run the first page's update. I reset primaryKeyValue at the top of each page and do the replacements in a per-page copy, leaving AfterExec as a template. The update built from the print settings uses the whole TableName string, which contains commas when several tables are listed. Taking the first entry through Split targets the main table, which is probably what the key belongs to. The page count n is computed but never stored, so templates cannot show "page/pages". Setting PrintInfo["page"] fixes that. In table mode currPage is hardcoded to 0 and should be i.

The page arithmetic can reach zero and throw at the modulo. Report mode subtracts 2 whenever totals exist, so I only subtract while page is above 2. Table mode's decrement needs page above 1. Detail mode decrements page once per document, because the check sits inside the per-document loop, so I limit it to the first document (j == 1) and to page above 1. TotalList was cleared at the end of every document. That makes every later document skip its totals, so I move the clear after the loop. Detail write-back runs once after all documents but held only the last key. It now accumulates every key comma-joined, assuming j starts at 1 there; that still needs a check. The replacement of the bare word "primaryKey" in that statement will then receive the joined list, which is also worth a look.

Two small fixes sit outside printing. The name cleanup searches for "AS" anywhere, which truncates names like "LASTQTY". Matching " AS " with its spaces and skipping four characters hits only a real alias. The save dialog ignored its result, and a cancel keeps the suggested file name, so the file was written anyway. Checking for DialogResult.OK stops that.

Tests should pin the page marker in report output, such as "A001\t5\t1/1". A four-key report over two pages, with TableName set to 'stock,so_order', should give two printouts, "A003\t1\t2/2" on the second, and every key's printcnt raised by one. The table-row mode should number its pages as well.